The setup forms refer to enum members under names that no longer match a consistent scheme. The same concept goes by different spellings from form to form. Text-casing modes appear as Majuscule, MinusculeNoEspace, TOUT_MAJUSCULE, minus, Maj_1ere or MAJPremière. Priorities appear as AvantPropagation, Normal or NoPrioSurMesTransferts. Search tables appear as Marques, pays, PAYS or FOURNISSEUR. These enums are being brought to a single naming scheme, and every form needs to refer to the same member names. If the forms keep the old spellings, the project no longer builds against the shared libraries.

This form overrides GetOpPriority and returns RepPriorities.AvantPropagation. In its designer code it sets the Affichage of vTextBoxVille to TAffichage.Majuscule. The three email boxes, vTextBoxEmailSU, vTextBoxEmailSL and vTextBoxEmailSC, use TAffichage.MinusculeNoEspace. The brand lookup avRechFileMarqueDef points at AvRechFile.table.Marques. Each of these names is specific to this form's history. The sibling forms reach the same ideas through other spellings.

The cause is that the shared enums in RepCommon.Constantes, LienSGBDM.UIs.SchemaTextBox and RenraLix.AvRechFile are moving to one set of members. Priorities become High, Medium and Low. Casing becomes Upper, Lower, Style and Normal. Table members become PascalCase singulars such as Pays, Fournisseur and Marque. So every reference has to be rewritten to the new member for this file to compile. The real question is which new member each old name maps to.

For the priority, AvantPropagation reads as "ahead of propagation". Among the new members, High is the one that keeps it ahead of the Normal and NoPrioSurMesTransferts cases, which the other forms map to Medium and Low. For the town field, Majuscule means all caps and maps to Upper. For the emails, MinusculeNoEspace maps to Lower. I can't tell from here whether Lower still strips spaces the way the old name suggested. That needs a look in SchemaTextBox before I rely on it, because email addresses with stray spaces would otherwise slip through. For the brand table, Marques becomes Marque, in line with Pays and Fournisseur.

I could keep the old names as aliases inside the enums to avoid editing the forms. That would keep the inconsistency alive and leave two names for every value, so I'd rather update the call sites. The designer files are regenerated by the form editor anyway, so editing the assigned values directly is the expected form. Other things need a check: the rest of this form, and the further forms in the project, may still use old spellings. Any code that compares against these enum values, switches over them or persists them by name, for example in settings or SQL, also needs a look. A stored name would stop parsing once the member is renamed.

A test should pin down the mapping: this form's operation should report the highest priority tier. The town box should force upper case. The three email boxes should force lower case and, if the old behaviour is meant to survive, reject or trim spaces. The brand search should still resolve to the brand table, with its extra join on lienfourmarque unchanged. A build of the whole solution is the quickest check that no stale member names remain.